The logger in the MKPF namespace exposes Error, Info and Debug methods, but their bodies are empty, so no message is ever recorded. Calls should write to a log file placed beside the executable. Each call should respect the configured log level, and an exception's details should be included when one is passed.

Right now Error(msg), Error(msg, ex), Info and Debug are empty stubs, so every call site is silently dropped. There is already an OutputLog routine that formats a line and writes it through logWriter under lockObj, so the missing piece is mostly routing. I gate each method on logLevel compared with the matching LogLevel value using >=, which assumes the enum is ordered with ERROR lowest and DEBUG highest. That ordering needs a check against the enum's definition. For the exception overload I append Environment.NewLine and the exception itself, so the stack trace and any inner exceptions come through with the message.

logWriter may never have been set up, so I create it lazily inside the lock the first time a line is written. I call InitLogWriter with LogFileName under AppDomain.CurrentDomain.BaseDirectory. Doing this inside the lock avoids two threads opening the file at once, and it means nothing touches disk when the level filters out every message. A test should cover three things: messages above the configured level are skipped, the exception text appears in the output, and the file only appears beside the executable after the first write.